The declaration forms that import spreadsheet data each keep their own private helper for reading a cell's text from an imported row. These helpers return an empty string when the row or the cell is missing. They do the same job under different names (one form calls it `GetRowCellString`, another `GetImportCellText`), so a fix or behaviour change has to be repeated in every form. I want one shared, null-tolerant way to read a cell's text by column from a row, used by all import code. Import results must stay exactly as they are, including empty text for missing rows or cells.

In this form, the import loop fills spread cells that do not hold "--" from the matching column of the Excel row. It reads each value through `GetRowCellString`, a private static helper that takes an `NPOI.HSSF.UserModel.HSSFRow` and a column index. The helper returns an empty string when the row is null or `GetCell` returns null, and otherwise hands the cell to `HSSFOp.GetCellString`. The calls cover columns up to 7 in several blocks, plus single calls for columns 2 and 5. At least one other form has an equivalent helper named `GetImportCellText`, so the null handling now lives in separate copies.

The shared class `HSSFOp` already turns an `ICell` into a string. I'll add a second `GetCellString` overload there that takes an `IRow` and a column and does the same null checks. Then both forms drop their private copies and call `HSSFOp.GetCellString(row1, k)` directly. The other options are to leave the helper private in each form, or to push the null checks into every call site. The first keeps the duplication, and the second makes these loops harder to read. Typing the parameter as `IRow` rather than `HSSFRow` lets the overload serve any NPOI row. `HSSFRow` probably implements `IRow`, so the existing `row1` arguments should bind without a cast. The two overloads differ in arity, so overload resolution is unambiguous, and the new one can reuse the single-cell version for the actual formatting.

The behaviour must not move. A null row and a missing cell both still give `string.Empty`, and a present cell gives whatever the single-cell `GetCellString` returns today. The "--" guard around each assignment stays where it is, so protected cells are still never overwritten. Once every call in this file goes through the shared method, `GetRowCellString` has no callers and can go. The other form's `GetImportCellText` should go the same way after its calls switch over. I still need to check whether any remaining call sites of either helper exist in those files.

A test of the new overload should fix three cases: a null row returns an empty string, a row without a cell at the requested column returns an empty string, and a row with a populated cell returns the same text as calling the single-cell overload on that cell. An import run over a sheet with sparse rows would confirm that spread contents are unchanged.